This user control's designer code refers to two of its types through using-aliases whose names differ from the real types: PanelControlEx stands for App.Panels.TitledPanel, and StyleLabelStandard stands for A.StandardLabelStyleController. Anyone reading the field declarations or the InitializeComponent body sees names that exist nowhere else. That makes the code harder to follow and harder to search. Please make the file refer to these types by their real names everywhere, in construction and in field declarations. Behaviour, control layout and field names must stay exactly as they are.

Right now the file declares two using-aliases at the top. PanelControlEx maps to App.Panels.TitledPanel, and StyleLabelStandard maps to A.StandardLabelStyleController. The designer section uses those alias names throughout. The five titled panels are built with new PanelControlEx(this.components), for panelControlEx1, 2, 4, 5 and 6. styleLabelStandard1 is built with new StyleLabelStandard(), and the matching private fields are declared with the alias types. So the compiled result already uses TitledPanel and StandardLabelStyleController. Only the names in the source are misleading.

The problem is readability and searchability. Someone who searches the solution for TitledPanel will miss these usages. Someone who sees PanelControlEx may go looking for a class that does not exist. The alias names look like leftovers from a rename, but I can't tell that from the code, so I'll only call them unclear. What I want is for the source to say TitledPanel and StandardLabelStyleController directly.

I see two options. I could delete the alias lines and write the fully qualified names App.Panels.TitledPanel and A.StandardLabelStyleController at every use. Or I could keep alias directives but name each alias after its target type. The second option is the smaller edit. It keeps the designer lines short, which suits the style of this file, and the namespaces stay written in one place. I'll rewrite each alias as TitledPanel = App.Panels.TitledPanel and StandardLabelStyleController = A.StandardLabelStyleController. Then I'll replace every PanelControlEx and StyleLabelStandard token in the body. A plain using App.Panels; directive would also work. But the file already uses alias directives, and an alias brings in only the one type, so it can't cause ambiguity with other types in those namespaces. That matters here, since DevExpress types such as PanelControl are already in play.

I'm deliberately leaving the field names panelControlEx1 through panelControlEx6 and styleLabelStandard1 unchanged. Renaming them would affect event wiring, the .resx resource keys, and any references in the non-designer partial class. That is a much larger change than this one needs. The same goes for lblHelp's ActionLabel and everything else in the file.

Edge cases. An alias whose name matches its target's simple name is legal C#. But I need to check that nothing else in this namespace, Praticus.UserControls.Termoidraulico, is already called TitledPanel or StandardLabelStyleController. A type with that name in the enclosing namespace would compete with the alias. I also have to make sure I catch every occurrence. That means the constructor calls in InitializeComponent, the private field declarations near the end, and probably casts or other uses further down in the designer body that I haven't changed yet. If I miss one, the build breaks right away, so the compiler will flag it. Other files are unaffected because using-aliases are file-scoped. Still, the code-behind partial class probably has its own usings and should get a quick look for the same aliases.

As for testing, this is a pure source rename, so behaviour shouldn't change. The check is that the project compiles. After that, the control should open in the designer without errors and show the same tabs, panels and label style as before. Running the existing UI or smoke tests that load this control would confirm that the panels and styleLabelStandard1 are still created and laid out the same way.